Two bugs need fixing. First, the army dispatcher keeps placing troops from a formation after it has been disposed, because only the enabled state stops placement. Second, copying one lord record into another drops the primary name, secondary name and level, which leaves stale data visible.

In ArmyDispatcher, the nested loops walk through formation entries and then through each entry's Amount. They stop when IsEnabled goes false or when count reaches ConfigData.Current.ReferralBonusPoints. Nothing checks IsDisposed, so if the object is disposed partway through, placement continues against torn-down state. Disposal probably does not clear IsEnabled, although that still needs a look. Adding !IsDisposed to both loop conditions, next to IsEnabled, is the smallest fix. Checking only the outer loop would not work, because a large Amount keeps the inner loop running.

In LordRecord's copy method, EndTime, Version and Lord are assigned between what look like BeginUpdate and EndUpdate calls. PrimaryName, SecondaryName and Level are never copied. I assign them inside the same batch so observers get a single consistent update. A test should copy a record with different names and level and check that all fields match. A second test should dispose a dispatcher during placement and check that no further troops are placed.